The view model locator's MEF setup breaks in two situations. Calling the initialization a second time in the same application domain fails, which gets in the way of tests and re-initialization. When the model types live in the same assembly as the view models, every export is found twice, so single-instance imports become ambiguous. Initialization should be repeatable and should find each export only once.

Right now both InitializeWithMef overloads hand an array of AssemblyCatalog objects to CompositionHost.Initialize. The existing comment says that call may only happen once per application domain, so a second call, for example from another test or from switching to a different model assembly via the overload, throws. Separately, the executing assembly and the model assembly (typeof(PrintShopModel).Assembly, or the one passed in) go in as two catalogs even when they are the same assembly. Each export then appears twice, and GetInstance<T> for a single export would probably hit a cardinality error.

I plan to build a plain CompositionContainer over an AggregateCatalog myself instead of going through CompositionHost, so repeated initialization simply replaces _compositionContainer. To avoid the duplicates, I'll run Distinct over the assemblies before wrapping each one in an AssemblyCatalog, rather than deduplicating catalogs, which compare by reference. I'll update the comment to match. One open question is anything that relied on CompositionHost's global registration, such as CompositionInitializer.SatisfyImports, since that would no longer see this container, so I need to check for it. Tests should initialize twice without an exception, and should show that passing the executing assembly as modelAssembly still resolves a single instance.